When a score is saved as a MIDI file and that file is opened again, the meter and key signature are lost. A 2/4 piece in F comes back without its time signature and without its flat. The tempo track also writes two tempo changes at the same tick when a measure that sets its own tempo begins the file or follows a jump. Saved MIDI files should keep each part's time signatures and key signatures, so that reopening them gives back the same meter and key. Each of these positions should carry only the tempo that is really in force.

The converter now writes a first track that holds only tempo events, followed by one track per audible part with its name, bank, program, volume, pan and notes. In getTempoTrack, at the first measure and wherever the play order jumps (the previous measure number plus one is not this one), it writes the last tempo set before that measure, or 120 if there is none, scaled by tempoPercent. After that it writes the tempos found in the measure. In the test score the first measure sets tempo 90 at its start, and the file is made at 50 percent. So the track gets 60 and then 45 at tick 0, and the same pair again at 1920 when the repeat jumps back. The first event of each pair is overwritten at once and does nothing. I will skip the carried-in tempo when the measure sets a tempo at its own start, so each of those ticks has a single tempo45.

Nothing in the output says anything about the meter or the key, so a reader of the file cannot rebuild them. Time signatures apply to the whole score, so I will put them in the first track, next to the tempos, and take them from the first part's measure attributes. The getTempoTrack method therefore needs the scorepartwise passed in, and the call that builds the file must change to match. The meta event data is the beats, the beat type given as a power of two, 24 clocks per click and 8 thirty-seconds per quarter. Key signatures can differ from part to part, so they belong in each part's own track, built from the fifths in that part's attributes.

Edge cases. The play order can name a measure index that part[0] does not have, so I look up the items only when measureN is within part[0].measure.Length. Attributes with no time element add no event. Because the events follow the play order, a signature is written again each time a repeat brings its measure back, and it lands at that pass's tick. That is correct for a reader that goes through the file in order. The MIDI import probably also needs checking, to confirm it turns time and key meta events back into attributes on the first measure. If it does not, the round trip will still lose them.

The note and controller events stay the same, so the expected event string only changes in its tempo line. For the test, I will give the violin part a key of one flat. I will keep the bytes from saveMidiFile and pass them to MainScreen.readScore as "saved.mid". Then I will check that the first attributes of the first measure read back as 2/4 with fifths -1. That covers the whole path: the writer, the MIDI encoding and the importer.